The test comments in the transition tests start with an internal tracking tag, "J50:", which tells readers nothing and will go stale. Drop that tag so each comment simply describes the behaviour its test checks, like the other comments in the test code.

Two comments in TransitionTests begin with "J50:". One sits above FinishedGameOpensTheTransitionPopupUntilItsRewardsAreSaved and the other above EtherBlockFloatsBurstsAndOpensTheRewards. The rest of each comment already says what the test covers: the game registers with the provider and the menu offers the transition after level 6, and the ether block floats, bursts, then opens the rewards. The prefix is only a work-item label. Anyone reading the tests later has no use for it, and it will not mean anything once that item is forgotten.

I'm removing just the prefix and capitalising the first word so each comment still reads as a sentence. I'm not rewording the descriptions, because they match the test names and still describe the tests accurately. No code changes, so the tests behave exactly as before and nothing new needs testing. Other files probably carry the same tag and should get the same cleanup, so I'll search the project for that prefix.